The spawner test uses whole-number wait bounds of 1 and 2 seconds. That cannot tell whether the spawner honours a fractional minimum wait; a spawner that rounds or truncates the bounds would still pass. The test should pin down a non-integer minimum.

Right now the test sets spawnLeastWait to 1 and spawnMostWait to 2. It runs 0.04 s and expects two clones. It runs to 1.00 s total and still expects two. It runs to 2.06 s and expects three. Because both bounds are integers, an integer-based random roll, or a spawner that truncates the minimum, probably gives the same counts. So the test does not prove the fractional part of the wait is used. I want the minimum at 1.5f so the window before the next spawn is 1.5 to 2 s.

The run lengths have to move with it. The first run of 0.04 stays. The second becomes 1.46, so the quiet check lands at 1.50 s total, the earliest allowed spawn time. The last becomes 0.56, keeping the final check at 2.06 s, just past the maximum, where the third clone must exist. The comment about the range needs the same update. One thing still needs a look: the middle check sits right at the lower bound. I should confirm the spawner and the frame stepping cannot fire a spawn at exactly 1.5 s before that assertion.